GetElementTiltBox behaves oddly when linkId names a link that is not loaded, or names no link at all. It quietly looks the element up in the host document and then still applies the link transform, which yields a misplaced box. It should return false instead.

Right now GetElementTiltBox resolves the element in the current document before it looks at linkId. When linkId is set, the link branch is meant to swap in the element from the linked document and take the link transform. If the link document is missing, though, the host element fetched earlier stays in place. So we build a box for a host element that merely shares the id, and shift it by a transform that belongs to a different document. That is wrong data presented as success, and the doc comment even calls this behaviour intentional.

I plan to start element at null and run the host lookup only when linkId is empty. The link branch then has to set element from the link document, and if that fails, the existing null check returns false. I need to make sure the remaining body covers every path: an empty linkId, a linkId that resolves to nothing, and an unloaded link. The comment already says a linkId pointing to another element type throws because of the direct cast, and I am not changing that. Tests should check that an unloaded link returns false, that an unknown linkId returns false, and that host and loaded-link cases give the same boxes as before.